The mock desktop service always reports its plugged-in remote as initialized without error. That leaves no way to exercise the welcome screen's handling of a remote that is found but that the desktop service doesn't support. Tests need to be able to make the mock remote unsupported, so that they can check the welcome's error path alongside the new flow that adds a supported remote.

Today the mock service raises UnitInitialized with a plain UnitEventArgs carrying m_Unit, so every plug looks like a successful initialization. The welcome view model now branches on that event: it raises OnRemoteDetectErrorFound on a failure and otherwise adds the remote to the account. Only one branch can be driven. I want a switch on the mock, in the same style as SetRemoteFirmwareType, that keeps finding the unit but reports that its initialization failed.

I'll keep a bool that defaults to true, so current tests and the new happy-path guided set-up test are unaffected. When it is false, I'll pass UnitEventArgs built with m_Unit and a UnitInitializationFailedException. The real service probably reports failure in that shape too, but I should confirm that constructor overload exists. A test should pin down two things. With the remote unsupported, plugging it on the welcome shows the detect error, leaves Next disabled and adds no active remote. Supported stays the default.